The range-compare exercise still calls the old setter methods for its hint and explanation, sets the placement position through a method, and reads the layout back through a separate accessor. The shared question and placement types now work with properties instead, so this exercise has to follow them, build again, and keep behaving the same: wide layout shows the larger number first, any other layout shows it second.

Right now the constructor passes the greater and less labels to SetHint and SetExplanation. SetValue calls SetPosition on the stopwatch owner with the question's parent, then decides the layout by comparing Owner().Content() to WideLayout. In the wide case, First is drawn from Next(2, 11) and Second from Next(1, First), so First is always larger and the two are never equal. Other exercises in the same family are moving to plain Hint and Explanation assignments and a Position property on the placement. I'll make the same move here so every exercise uses one style.

The branch matters most. I want it to read back the position SetValue has just assigned, not a separate accessor. Content() probably returned the same value, but comparing Position directly ties the check to the assignment on the line before it. Nothing else in the generation needs to change. The used-pairs history, the pacer and the retry loop stay as they are. A test should pin down both branches. With the wide layout, First must be larger than Second. With any other layout, Second must be the larger one. In both cases the numbers must never be equal. I still need to look at the rest of the file and at any other callers of the old methods.